When a bitmap trims its uncovered leading and trailing days, it shortens the date range object it was constructed with. Every other holder of that same range object sees the shortened range too, including the inputs of a transformation. Trimming one bitmap should leave everyone else's range as it was.

Right now the Bitmapa constructor stores the DatumovyRozsah it is given directly in _platnost. OdstranNepokryteDniZoZaciatkuAKonca then moves Platnost.Koniec back one day for each trailing false bit, and the comment there already admits that anyone sharing that instance sees the cut. Transformuj probably builds its result on the same range object as its inputs. Trimming the result would then shrink b's range from R(1,10) to R(2,9). The fix is to copy the range in the constructor with the DatumovyRozsah copy constructor. The other option is to copy before each mutation in the trim method. I prefer the constructor because then no later in-place edit can leak out, and the warning comment goes away.

For the test, I'll trim the result of combining b with another bitmap over R(1,10). The result's Platnost should become R(2,9) while b.Platnost stays R(1,10). Trimming may also leave an empty range. Other code that compares ranges, like segment ordering, probably needs a look at how empty ranges are handled.